The drag-and-drop spell script is hard to read in its release handler. The variable holding the spell already in a slot has a misspelled, unclear name, and every lookup of the "Spell Select" highlight is wrapped in extra casts and parentheses, so the swap logic is hard to follow. I want this tidied so the name says what the variable holds and the highlight lookups read plainly, matching the cleanup going on in the shop, push, event, custom and data manager scripts. Drag, drop, swap and return behaviour must stay exactly the same.

In OnDragDropRelease, when a spell is dropped onto a slot that already holds one, or onto the spell in that slot, the code gets that spell's DragAndDropSpell into a local called slotterCotrol. It then takes the displaced spell's name out of SpellController's slot record, re-parents it to its mainParent, zeroes its local position, hides its "Spell Select" sprite, restores its scale to defaultSize and sets its sprite depth to 7. The dropped spell gets the slot, its scale goes up by 1.5 and its depth is set to 6. The same steps appear in both branches, under the same confusing name.

The name is the main problem. "slotterCotrol" looks like a typo of "slot controller", but the variable is not a controller. It is the spell currently in the slot, the one being moved out. I'm renaming it to slottedSpell in both branches. Each branch declares its own local in its own scope, so giving both the same new name is fine. I'm renaming every use in each branch so no old reference is left behind.

The second problem is the highlight lookup. Each toggle of the "Spell Select" sprite is written as a FindChild call cast "as Transform", then GetComponent(typeof(UISprite)), then "as UISprite", inside several layers of parentheses. FindChild on a Transform already returns a Transform, so the first cast does nothing. GetComponent with a Type argument returns a Component, so the "as UISprite" cast is still needed to reach enabled. I'm dropping the redundant cast and the extra parentheses and keeping the UISprite cast. That leaves one consistent form for all the enable and disable sites in the handler, whether it targets this spell's mainParent or the displaced spell's.

I considered going further: moving the duplicated swap block into a helper, or switching to the generic GetComponent. Both would change more than is needed for readability, and a helper would mean choosing an ownership model for the two slightly different branches. One branch finds the displaced spell as the surface's first child, the other as the surface itself. I'm leaving that structure alone. The other scripts in this pass get the same light treatment: clearer local names in BoostShopController, one-line URL strings in PushManager and EventManager, declarations merged with their first assignment in DataManager, and explicitly typed declarations in CustomManager.

Edge cases mostly concern null handling, and behaviour should not change. If "Spell Select" is missing, FindChild probably returns null, and GetComponent on it throws a NullReferenceException with or without the cast. If the sprite is missing, "as UISprite" still yields null and setting enabled still throws as before. The null check on the slotted spell, the early return after a swap, and the order of the collider toggles and RemoveSlotSpell calls all stay as they are. The existing comments about removing the displaced spell from the slot record first and resetting scale to defaultSize remain accurate.

There is no new logic, so a test only needs to pin down that behaviour is the same. Drop a spell onto an empty slot and check that its highlight shows. Drop a second spell onto that filled slot, both onto the slot and onto the spell inside it, and check four things. The first spell should go back to its home spot at zero local position, default size and depth 7, with its highlight hidden. The new spell should sit in the slot scaled by 1.5 at depth 6. Each spot's collider should be in the expected state. Drag a slotted spell away and confirm it returns and un-highlights as before.